Playing a new music track can leave the volume wrong when the clip loads at once, for example from a cache, instead of in the background. The reset of mute and volume can land after the new track has started, which undoes its fade-in. Music should start the same way however fast the clip loads.

PlayMusic in SoundManager starts getMusicAssetAsync, and its callback stores the clip in ac and calls StopMusic(startplay). SetMusicMute(mute) is called only after that load call returns. The comment there assumes the callback always comes later, so the volume goes to 1 first and the fade in startplay then brings it to 0 as the new clip begins. If the loader calls back synchronously, that order flips. startplay can run, or at least be set going, before SetMusicMute, and the late call then puts the volume back to 1. Whether StopMusic calls startplay at once or after a fade-out still needs a look, but either way the ordering depends on timing.

The simplest fix is to call SetMusicMute(mute) before the load. The reset then happens first whether the callback comes at once or later. I am not moving it into the callback, because a null clip leaves the old music playing, and that path should keep behaving as it does today. I also update the comment so it no longer claims the load is always asynchronous. A test should drive PlayMusic from Lua with clips that load synchronously. It should then check that the music is playing and looping, and that SetMusicMute called after PlayMusic leaves mute and volume as it set them.